The help-file scan hardcodes ".rtf" when it pulls the number out of instruction file names. The image-file scan just above it already uses the shared extension setting. If the instruction file extension changes, help files would silently stop being detected. Both scans should take the extension from the same shared configuration. The unclear index variable name "bracketination" should also get a plain name so the two loops read clearly.

Both loops walk a directory listing. They skip names that lack the relevant prefix from Statics, then strip a literal prefix ("location-" or "text-") and the extension from the lowercased name, and parse the rest as an integer. If parsing fails, the file is skipped. Otherwise the value is shifted from one-based to zero-based and, if it is at least 0 and below the array length, the matching slot in hasImageFile or hasHelpFile is set to true. The image loop strips Statics.ImageFileExtension, but the help loop strips a literal ".rtf". Those two can drift apart if the instruction extension is ever changed in one place. I'll have the help loop strip Statics.InstructionFileExtension, which probably already exists in Statics. I need to confirm it is defined there and that its value is ".rtf". While I'm in both loops, I'll rename bracketination to bracketindex, since the old name is unclear. The parsing, bounds check and flag setting keep exactly the same logic.

One edge case: the name is lowercased before the extension is stripped. If the extension constant holds any uppercase letters, Replace won't match, the parse fails, and the file is skipped. That deserves a check when I confirm the constant. The literal "text-" and "location-" strings also still sit beside the Statics prefix checks and may need a separate look. A test should place files such as text-1 and text-3 with the configured instruction extension in a folder. It should assert that hasHelpFile[0] and [2] are true, and that out-of-range or non-numeric names leave the array untouched.